Attack movement windows that start at frame 0 never pick up the actor's start position, and depth (Z) movement during an attack misbehaves while X tracking gets clobbered. Attacks whose data begins at frame 0 or moves along Z should move the actor correctly.

The start positions (originalX, originalZ) are captured only when frameCounter equals frameMovement[i].frameStart exactly. Because that window never runs, a frameStart of 0 probably never matches, which suggests the counter is already at 1 or more by the time this check runs. So treating any start below 1 as 1 lets those windows capture on the first frame. I prefer that to rewriting every attack's data, and it leaves starts of 1 and above as they are. Windows at 0 and at 1 will then both capture on frame 1. I should confirm where frameCounter is first incremented.

In the Z branch, the end of each step writes prevX from the actor's current x instead of updating prevZ. That probably corrupts the X tracking and leaves prevZ stale. The Z step should store newPositionZ in prevZ. prevZ also needs to start at originalZ on the capture frame so the first Z step has a correct baseline. A test should cover a window with frameStart 0 and one with Z movement over several frames, checking the Z path, and that X is not disturbed.